For the OT049_SB HS001 V10 protocol, the system-settings screen lacks the B35 module pages and the cumulative-info page. That page holds total charged energy, total discharged energy and self-consumption. The protocol's replies and frames read and write these by name, so they need rows to land in. Please make them appear.

Today OT049_SB_UART_HS001_V10 does not override GenSystemSettingPack, so it inherits the base pages only. Its own code looks up the cumulative values by name, probably through GlobalMaster.GetSystemConfig using a group key plus a row key. Those values have no row to land in and nothing shows for them. The B35 pages at SystemCfgs[8] to [12], which the other HS001 protocols expose, are missing here too.

I'll override GenSystemSettingPack the same way the sibling protocols (OT025, OT054, OT036, OT047, TALREBEX) do. I wrap the base result with WithB35Pages and then append one KeyPage. Its group is "TotalInfo", it has no separate enable switch, and its rows are MO_TotalCHGElectronic, MO_TotalDSGElectronic and SelfConsumption. Reusing the shared helpers keeps the naming consistent with the lookups, so I don't hand-build a page. The row keys must match exactly what the analyse code looks up, and that is worth checking. A test should confirm that the B35 pages stay at indices 8 to 12 and that each of the three names resolves after the page is generated.